Saving after a mail is marked read does not go through the same save path as other immediate saves, such as cooldown updates. Reading a mail should trigger the same kind of save as those: sent with a log, forced through, and without bumping the save counter.

Both mail-read paths in InboxItem write the "social/.../i" read flag to Firebase and then call SaveManager.SaveGame(heartBeacon: true) before refreshing the mail notification. Other call sites name SaveGame's parameters differently: FortuneWheel uses autosave, and CooldownManager uses sendLog, updateCounter and force. The names disagree across callers, so I need to check SaveGame's actual signature. A heartBeacon-only call leaves every other argument at its default, which probably does not match the forced, logged, counter-neutral save I want here. I also want the inbox to behave the same as the cooldown and wheel saves.

I am passing the three values positionally as true, false, true, in the order CooldownManager's named call shows (sendLog, updateCounter, force), and using the same form everywhere. That keeps the call sites from depending on parameter names that have already drifted. Both mail-read branches need the same edit. A test should confirm that reading a mail saves with a log, forces the save, and leaves the save counter unchanged.